File-system folders whose modified date comes back as a placeholder year of 1899 are not recognised as file-system folders. They fall through to the generic branch and get the wrong item type. Such folders should still be typed as file-system folders, with the modified date column left empty.

At present the branch that sets `_itemType` to `ShellItemType.FileSystemFolder` requires three things. The folder item must be a folder, it must be a file-system item, and `modifyDateTime.Year` must not be 1899. The year test is really only there to avoid showing a meaningless date. Because it sits in the same condition, a real file-system folder with a placeholder date skips this branch and drops into the final else. That misclassifies the item, which probably affects icons, sorting or navigation elsewhere.

The fix is to split the concerns. The outer condition checks only `IsFolder` and `IsFileSystem`. The year check moves inside and guards just the formatting of `SubItemModifiedDate`. The item type is then set on every path through that branch. When the year is 1899, `SubItemModifiedDate` is simply not assigned, so it keeps whatever default it had. A test should pin down that a file-system folder with an 1899 date is typed as `FileSystemFolder` with no formatted date, and that a normal date still formats as short date plus long time.